Several tests each repeat the same few lines to copy the shipped balance book into the test's data folder, with a text edit applied to every file, and then point the game at the copy through BALANCE_PATH. This duplication is noisy and easy to get subtly wrong. Tests should be able to ask for an edited balance book in one short, readable step.

Today the YouTube test builds the source path from AppContext.BaseDirectory and "Balance" and a target under play.DataPath. It creates the "balance" subfolder, rewrites every file with "\"youtubeEnabled\": true" replaced by false, and sets play.Environment["BALANCE_PATH"]. The same block, with only the replacement differing, appears in the weapon, mobs and shop tests. The one moving part is the text edit, so a helper on Play that takes a Func<string, string> captures exactly what varies. I want it on Play rather than in a static test utility because it needs DataPath and Environment anyway.

The shop test appends rows to heroes.csv and skins.csv after copying, so the helper has to return the book folder. It should also set BALANCE_PATH itself, which makes the shop test's later assignment unnecessary. The edit runs on each file's whole text, just as before, so replacements that match nothing leave the file unchanged. Each test's existing assertions should still pass with the edited book. For this test that means "YouTubeButton: not active".